The stability (precision data) export reports success even when writing the rows fails. An exception raised during the write is only logged, and the method still returns true and logs "finished exporting". The export should instead return false, surface the error message to the caller, and log it as a failure, so users aren't told a broken file succeeded.

Right now the export method calls ExportPrecisDate_excel(strPath) and then unconditionally logs FinishedExportingPrecisionData and returns true. The comment above the return even states that write errors are only logged inside the callback. That callback has a catch around the write that just calls LogNC.LogErr(ex.ToString()), so the failure never reaches the return value or strError. ExportPrecisDate_excel returns nothing. Changing its signature to report failure would work, but it may have other callers I'd need to check. A private field _strWriteError, set from ex.Message in that catch, lets the export method read it back without touching the signature.

I reset the field before each export, so a failure from an earlier call on the same instance can't leak into the next one. If the field is non-empty, I copy it into strError, send it with Leaver.Fail, and return false before the "finished" message. The comment also needs updating. A test should force a write exception, for example an unwritable path, and check for false with a non-empty strError. It should then check that a following good export returns true.